The scene builders in GameHost repeat the same setup many times over. They create an inactive object and place it, hang an Interactable on it, and wake it. They build the camera rig, the pre-verify managers and cafe/town doors. Badgetown's stand-point hooks and lighting rig are wired into one routine. Every new scene copies this block, and the copies can drift apart. I want the shared pieces written once, so that each builder says only what is particular to its scene. The objects that end up in the scenes must stay exactly the same.

Right now each builder spells out its objects by hand. BuildMainMenu builds a CameraRig, a CameraLerp, a "pitch" child and a tagged "Main Camera" with Camera and AudioListener. It then loads the MainMenu CameraSetting. That is the same rig GameCameraRig builds, apart from the setting. BuildPreVerify creates the AudioManager, with its "MainMixer", and the GameManager inline. I expect a scene-managers builder to be what the other scenes use for this. I need to confirm it creates the same two objects, in the same order and with the same mixer, before I swap it in. BadgetownNpcs mixes two jobs. It creates InteractionHooks at the scene's stand points, then returns early if a LightingSystem exists, and otherwise builds one.

The duplication is clearest in the other files. The cafe door and the Badgetown door are the same ten lines with different values. The bed, mailbox, counter, fabricuter, salon chair and well all end with the same two steps: add an Interactable pointing at the interactor, then SetActive. The farm path and the house door are one trigger pattern with a different radius size. Nearly every object starts by creating an inactive object and then setting its position.

I'll factor along the lines of what already varies. GameCameraRig gets an optional camera setting path. It loads only when a path is given, so the game scenes that call it without one behave as before. Inactive gets an overload that takes a position. Interactive wires the interactor and wakes the object. SceneDoor takes a name, position, target scene and goInto offset, and uses Interactive. The door builders then become one-liners. I'm not going for a general fluent object builder. The objects differ too much once you get past the position and the interactor, so small named helpers fit the existing style of Child and AddSceneComponent better. I'll split BadgetownNpcs into a stand-point routine that takes a SceneTag and a lighting-rig routine. That lets another scene reuse the hooks without dragging in Badgetown's lighting. The "only if none exists" check stays at the call site, as a null test that calls the rig instead of an early return. The meaning does not change.

There are ordering points to keep. In every helper, components must still be added while the object is inactive, and SetActive must come last. Awake depends on fields like interactor, goIntoHere and pitchController already being set. Interactive adds the Interactable and then activates, which matches the old order in each replaced block. In SceneDoor, goIntoHere is a child of the door, so the child has to exist before its localPosition is set. The scale for the path trigger now comes from a single float through Vector3.one times the size. That reproduces the old uniform 3 and 1.5 scales.

Several other files change along with this one. Shops, day, inventory and farm-path builders switch to the helpers, and PathToScene appears next to the farm path. Other files are also touched and need to compile against the new signatures. In particular, anything calling GameCameraRig with no arguments should keep working because the parameter is optional.

A test should build each affected scene and check the hierarchy. It should cover names, positions, child local positions, which interactor each Interactable points to, the door's leadsToScene and empty doors array, the MainMenu rig's loaded camera setting, and that Badgetown gets exactly one LightingSystem, whether or not one was already there.